The "keep original unsigned documents" checkbox in the settings form does not properly persist or load its value. Its data binding points at a settings property name with the wrong capitalisation. The checkbox should read and save the user's preference like the other bound options do.

The zachovatPuvodni control is bound through DataBindings to Properties.Settings.Default, but the property name passed to the Binding is "ZAchovatPuvodniNepodepsaneDokumenty", with a capital A. The line right after it assigns EditValue from Settings.Default.ZachovatPuvodniNepodepsaneDokumenty, which shows the real property is spelled with a lowercase "a". The binding resolves the member by its string name. With the wrong casing it probably fails to find the property, or throws when the form initialises. Either way the checkbox's value never flows back into the settings, even though the next line assigns its initial value from the setting.

The fix is to correct the string to "ZachovatPuvodniNepodepsaneDokumenty". I would rather not rename the setting itself, because code elsewhere already uses the lowercase name. I'd check that nothing else refers to the misspelled name. A test should check that toggling the checkbox updates Settings.Default.ZachovatPuvodniNepodepsaneDokumenty, and that the form opens without a binding error.